The test classes built on the shared GameTest base each carry their own private copies of the same small helpers: making a named child object, tapping the screen, releasing the pointer, pressing the back key, and building a pop-up prefab. Some copies differ only in name or argument order. I want one shared set, so tests read the same everywhere and a fix lands once.

Today several GameTest subclasses each define a private helper for the same job. MainSceneTests has Child<T>(parent, name), MainSceneMenusTests has Part<T>(name, parent), and ShopTests has a non-generic Child(parent, name). MiniGameTests and MoreMiniGameTests both have Tap, and MiniGameTests also has Release. MainSceneTests has Escape, while MainSceneMenusTests has the same code under the name Back. AdTests and WardrobeTests each build a pop-up the same way, and StoreTests writes it out inline. I move one version of each into GameTest as a protected static. For the generic child I keep the MainSceneTests form: parent first, name optional with a default of "child", and GetComponent before AddComponent, so asking for a RectTransform or Transform doesn't fail. Part's null parent stays valid, because SetParent with null leaves the object at the top.

Callers change to match. Part calls swap their argument order and pass null for top-level objects. Back becomes Escape. The Tap(Vector3) overload in MainSceneTests sets the mouse position and then calls the shared Tap. Inline Escape key presses in MenuAndTutorialTests and TalkingTests use the helper. Classes that still keep a private Tap overload with arguments, such as AdTests, probably still compile against the base Tap(), but that needs a check. The existing tests are the check: they should behave exactly as before.